Opening the library context fails on a fresh install or a new location, because the SQLite file and its db folder must already exist. The database should be created automatically on first use, so the catalogue works without any manual setup.

Today the `Library` context builds `path` from the executing assembly's folder plus a db subfolder. Its constructor only redirects assemblies and sets the SQLite provider. The doc comment admits that the db subfolder must exist for SQLite to open the file. Nothing creates that folder or the schema. A new deployment, or a test pointing `path` at a temp directory, cannot open the store, and even an empty file would have no tables.

So, right after the provider is set, I call `Directory.CreateDirectory` on `Path.GetDirectoryName(path)`, then `Database.EnsureCreated()`. Both do nothing when the folder or database already exist, so repeat constructions are harmless. I prefer this over migrations because the code suggests no migration setup.

One edge case: `path` is a mutable static. Tests can set it before constructing, and the constructor must read it at that time. The doc comment needs updating. A test should assert the file exists after constructing the repository in a fresh temp directory, and that data round-trips across instances.